ResetPreMappedBufferMemory passes its null instance pointer to il2cpp_runtime_invoke as a cast of the literal zero. That reads oddly next to idiomatic interop code. The static call should say plainly that no instance is passed, with the runtime behaviour left exactly as it is.

ResetPreMappedBufferMemory is a static wrapper. It calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr_ResetPreMappedBufferMemory_Public_Static_Void_0, a null argument array held in an IntPtr pointer, and a ref exception slot. Afterwards Il2CppException.RaiseExceptionIfNecessary turns any reported exception into a managed throw. The instance argument is written as (IntPtr)0. That yields a null pointer, but the cast of a literal hides the intent that a static method has no receiver.

I'll swap it for IntPtr.Zero. It is the same value, so the native call gets the same argument. Nothing about argument marshalling or exception handling changes, and intPtr stays null because the method takes no parameters. Other static wrappers in the project may use the same cast idiom. I'd check them for consistency rather than assume they match. A test only needs to show that calling ResetPreMappedBufferMemory still succeeds and raises no exception.